When I switch to another disk in the health-history (HMDB) view, the chart can keep showing the previous disk's readings. This happens when the recording checkbox stays checked, or when the new disk has no stored record yet. The chart should always show only the selected disk's history. It should be empty when that disk has none.

On disk selection the code loads the ini last through RW_Health_Value(false). Per the comment, a stored "1" can switch recording on and, through CK_HMDB_CheckedChanged, append a reading and presumably redraw. If the box is already checked, no change event fires, so nothing redraws and the old disk's chart stays on screen. I'll call DrawHMDB() right after RW_Health_Value(false), so the chart is always built from this disk's record. When the checkbox did toggle, that probably means a second draw, which I expect to be harmless. I still need to check that DrawHMDB has no side effects beyond rendering.

The second cause is in the record-reading routine. When the record file is absent, the branch that reads it is skipped and DataCount keeps the previous disk's value, so old points get plotted. An else branch that sets DataCount to 0 fixes that. I'm resetting the count rather than clearing the point arrays because the count is probably what bounds the drawing; I'll confirm that. Tests should switch from a disk with history to one without, both with the box checked and unchecked, and expect an empty chart. They should also switch between two disks that both have history while the box stays checked, and expect the second disk's data.